The sound-volume scaling code in Grenade, Bullet, GrenadeLauncher and ParticleLifeTime assigns a temporary and then overwrites it on the next line. Each volume should be computed in a single clear expression so the code is easier to read, with no change in behaviour.

Right now each of these volume routines copies the incoming value into a local, then reassigns that local to the limiter's x plus the x-to-y range times itself. In Grenade this happens twice in a row, once for throwSound with ThrowSoundLimiter and once for bounceSound with BounceSoundLimiter. The extra step adds nothing. It only makes the reader track a variable that changes meaning partway through. Bullet's loop over audioSources, GrenadeLauncher's CorrectBulletSounds and ParticleLifeTime's BallanceSounds follow the same two-step pattern, so I'll fold all of them into one expression each.

I'm keeping the local variables instead of assigning straight to the volume property. The names still help, and in Grenade the single vol is reused for both sources. In ParticleLifeTime, GlobalGameSoundManager.GetSoundVolume() is still called once per invocation, just inline. The result should be the same, since it is the same lerp on the same inputs. A test can check that at inputs 0 and 1 the volumes equal each limiter's x and y, and that a midpoint matches the old values.